When a character uses an item through an item ability, the ability plays its wind-up, but the item itself never takes effect on the target. Targeting also ignores the item: a target can count as valid even when the item has no uses left, is on cooldown, or has its own rule for valid targets. The item should take effect on the target once the wind-up ends, or where a thrown missile lands. Targeting should follow the item's rules, so that items actually work in a match.

Today the item ability's OnTriggered only calls the base and, on the server, cancels invisibility when the ability is set to. Nothing applies the item afterwards, and the target status comes from the base ability, so validation knows nothing about the item. The throw ability notes that the item source is cleared right after the trigger. By the time the wind-up or the flight ends, ItemSource.value is probably null, so I can't just read it at the end. I keep the item in OnTriggered, clear it in OnStopped, and expose ItemInUse, which prefers the live source and falls back to the kept item.

I could apply the item straight in OnTriggered, but then the effect would land before the wind-up, and for a throw before the missile arrives. Instead, ProcessInner reads the target from CurrentTargetStatus before yielding to the base wind-up, in case the status changes during the run, and then calls ApplyItem. ApplyItem does nothing off the server or without an item. The throw ability overrides ProcessInner, so it has to call ApplyItem itself after the flight wait. Its missile name should also come from ItemInUse.

For targeting, I add a private target status built on BaseItemAbilityTargetStatus. That status overrides IsTargetValid, so the base property must become virtual. The use-left and cooldown check applies only before the run starts, because the use itself may spend the charge. Tests should pin down three things: the item applies once, after the wind-up and on the server only; a thrown item applies after the flight; and a spent item makes the target invalid before use but not mid-run.